The codebase has several unclear local and field names, and EcoSlider is one of them. Its field holding the number format string for the slider's value label is called digitNo, which reads like a count of digits rather than a format pattern. Rename it so its purpose is obvious to whoever maintains the slider. Displayed values and locale handling must not change at all.

In EcoSlider, digitNo holds a composite format string such as "{0:0.00}", "{0:0}" or "{0:0.0}". It is set in the init method depending on whether the slider id contains "runtime" or "price", and it is used each frame in string.Format with snapToCustomStep(). The name suggests a number of digits, but that is actually what the separate decimals field tracks. So readers can confuse the two. I'm calling it digitFormat, which says what it is and keeps it clearly apart from decimals. I considered dropping the field and building the format from decimals. I rejected that because it changes logic in what should be a pure rename.

This is part of a wider naming cleanup touching other classes, for example vorzeitigerAbbruch becomes nearestConsumptionDiff and set becomes emailTextSet. The field is private, so only this file references it, and the compiler will catch any occurrence I miss. There is no behaviour to test beyond confirming that the label output stays identical. That means a runtime slider still shows whole numbers, a price slider shows one decimal, other sliders show two, and the comma replacement for German or French system languages still applies.